The tests currently fake the app going to the background by calling the activity's pause and resume hooks directly. That is not how a user leaves and returns. The video tests should do the real thing: go back through the screen's home command, and bring the Hall TV page back from the menu before previewing a TV video. Done that way, the tests should catch errors that only show up on a genuine return, such as anything logged as an error during playback.

The preview test only calls Playing("Burpee") and then taps into Burpee. The page it checks has never been left and brought back. The other test calls the Instrumentation's CallActivityOnPause directly, clears the Monitor table, and then calls Resume. That Resume pauses the activity a second time, resumes it, runs pending console work and renders. So the stop of the VodPlayer is recorded from a hand-made pause, not from the path the app really takes. Resume now becomes a call to Do("home"), the screen's home command. The direct pause call is dropped, and the recording wraps Resume itself, so VodPlayer.stop must show up from the real round trip.

For the preview test I go through the menu to 最新视频 and back to Hall TV, so the page is rebuilt before the tap. I also capture what is printed during the tap and assert that it contains no LogError. A return that breaks playback could still reach setDataSource and start, so checking only those calls is not enough. The test still has to pin down VideoPlayerPanel on screen, the setDataSource and start calls, and the absence of logged errors. Other callers of Resume probably need a look, since it is now a console command rather than direct hooks.